The message severity members of Messages.Type are being renamed from Error and Warning to ERROR and WARNING. Every call site in the project that passes a severity to Messages.Handle still uses the old mixed-case names. Those call sites need to use the new upper-case names so the project builds again. Message texts and the severity of each message must stay exactly as they are now.

In this file, Messages.Handle gets a severity in four places. It reports Messages.Type.Error when a custom property is created for a pset. It also reports Error when an import path cannot be found, which is "Import not supported". It reports Warning when the first value of an enumerated property is not an IString, and Warning when an enumerated value holds more than one option. The other changed files follow the same pattern: spawn and add/remove logging, header parsing, and relation warnings all pass Error or Warning. Once the enum uses upper-case members, each of these references fails to compile. So this is a mechanical rename at every call site. I am not adding an alias or keeping the old names, because a single naming style is clearer and the compiler will point out anything I miss.

Each change maps one name to the other, Error to ERROR and Warning to WARNING. Severity, message text and control flow stay exactly the same. That includes the early return after "Import not supported" and the fallback to StringProperty.NoValue. I still need to search the whole project for any remaining Messages.Type.Error or Warning uses, and check whether anything else uses other members such as an info level. No new test is needed. A clean build, plus the existing tests passing with unchanged message output, is the real check.